A family made from a product's database data arrives in the project without the product's identity. The type it loads carries no family id and no copy of the product's data block, so the product behind the family cannot be found again later. Making a family straight from a product database stream, such as an air device database, also fails. The data is not opened against the proper dictionary, and the part class is not read the way the product record holds it. The loaded family should carry its product's family id and data block.

Today the per-product CreateFamily builds the family from its template, loads it, activates the symbol, sets its parameters through setSymbolParameters and records it in createdSymbols. Nothing is written onto the family about the product it came from. The settings-based CreateFamily writes the source bytes to a temp qpd file. It then calls QpdUtils.openQb with that same path as both the dictionary and the data, so the database never gets a real dictionary. It then asks qb->productPartClass for an integer part class, treating 0 as "not found".

I see two causes. The dictionary argument is simply wrong: the data file is not a dictionary. The MagiQPD.ddq that sits beside this assembly is the one to use, because a stream from an air device product brings no dictionary of its own. Second, the product record names its class, for example a supply-type class, rather than holding a numeric id. So I read qb->productClassName, treat null as "product not found", and map the name with QpdUtils.partClassNameToId. Whether that mapping yields an id that createProductFamily rejects for an unknown name, and so gives a null family, still needs a look to make sure the error message stays sensible.

To store the identity, I add a small private step right after Activate and before setSymbolParameters. It wraps symbol.Family in CMagiProductData, sets productFamilyId from productFamily.familyId and, if possible, sets qpdHex from the product's data block. I keep this on the shared per-product path so every caller gets it, rather than only the settings path. The data block is skipped when removeQpdData is set, when m_qb is null, or when QpdUtils.getProductQbData fails for the key of productId and partClassId. In all three cases the family id is still stored, so the lookup survives even without the bytes. The familyId itself comes from CProductFamily, which now takes a variant's qpdFamilyId or falls back to the product id. Elsewhere the complete-family step now adds the product's type through addType instead of only setting the current type's parameters.

The tests change with this. The P012 catalogue is written through the real database engine against the shipped dictionary, with a valve record and its attached model bytes, instead of placeholder text files. The product-data test opens it with that dictionary.

A new end-to-end test should pin down the whole route. It builds an air device with one variant, creates its temp database and passes the stream to ProductToRevit. It then checks four things: the status is empty, the symbol is named after the variant and the family after the device, and the category is duct terminal. It also checks that CMagiProductData read back from the family gives the device id as productFamilyId and the model file's bytes as qpdData.